The sales tests carry their own copy of the whole test fixture. That copy covers the temporary company folder, the company setup and schema completion, the message-box and dialog timers, the SQL helpers, the culture setup, and the reflection helpers for showing forms, running handlers and reading fields. Other test classes already share a common fixture, so the sales tests drift from it, and small helpers such as setting a field's text or picking a grid row are copied across several classes. I want the sales tests on the shared fixture, with the same checks and no duplicated helpers, so a fix to the harness reaches every test class.

SatisTests builds everything itself. It creates a GUID-named temp folder and registers company "ST" for user "SATICI" through firma_sirket. It opens the connection and invokes eksik_tamamla on an uninitialised ANAMENUForm by reflection. It runs two timers: one answers MessageBoxForm and records its text in mesajlar, and the other hands each new modal form to the next queued action, records its type name in acilan, and closes it if it is still visible. It also has its own Exec, Sorgu, Kultur, Goster, Tikla, Alan and Yaz. CenterTests and the others already derive from ProgramTest, so all of this is a second harness that must be kept in step by hand.

I want SatisTests to derive from ProgramTest and pass "ST" and "SATICI" to the base constructor. The constructor then keeps only what is specific to sales: musterisube, carisiralama, parametredoviz, kurlarTARIH, urunmamuluzunluk, the YETKILER rows and the KASA seed. Dispose, the timers, the culture setup and the reflection helpers all go. The local uninitialised menu in the report test goes too, because the base's menu replaces it; CenterTests drops its own menu field for the same reason.

The main difference is acilan. The old dialog timer recorded every modal form and closed any form nobody had queued an action for. I'm not going to add a global record to the base just for three assertions. Each test that checks which screens opened will keep its own local list instead. The test's action adds the type name: inside an existing enqueued action, or inside a Dialog<Form> that records the name and closes the form. In the report test that means queueing one such handler before each menu item, so the order gunlukciro, satis_raporu_new, gunlukislem_raporu, gun_sonu is still checked. Recording inside the action also means acilan now lists only the dialogs the test expected, which is a looser check.

The print buttons need the same care. gunlukciro's yazicibtn_Click and both satis_istatislik handlers show a preview. The old timer closed these without being asked. The base's Dialog probably does not close unexpected forms, so I queue a handler that closes each preview before each call, as its user would close it. If I miss one, the handler probably blocks on the open preview, so all three calls need one.

Yaz is written in SatisTests, CenterTests, PosTests and another class, and Sec is written in two classes. I'll move Yaz, which only sets the text, and the bool-returning DataGridView Sec into ProgramTest as protected statics. In the banking tests every call to the old void Sec becomes Assert.True(Sec(...)), so a missing row still fails at once, as the old First did. One class needs Focus and Leave to run when typing, so its Yaz is marked new and given a comment on why it differs. CenterTests' Calistir goes too. The base Tikla overload that takes explicit arguments covers bar-item and grid handlers by passing null for both, with a comment that those handlers get no event arguments.

No test should lose a check. The barcode test still expects acilan to be exactly { "satis" } and carifirmakod "C001". The sale-screen and return tests still record their dialog. The report test still expects the four screens in order. The report files ciro_listesi.txt, satis_grafigi.txt and satisistatislik.txt must still appear in dir and contain YZ001 where they did before. The whole suite should then pass unchanged on the shared harness.